When requisites are saved to text, each line should start with the field's "io" lexeme and then its value. Right now the lexeme comes out empty for children that have an "io" schema node, so the saved lines lose their field labels. This output needs fixing.

In the loop over the children of reqisitesTreeNode, each child's CorrespondingSchemaTreeNode is asked for a single node named "o", and the comment even says it looks up "o" rather than "io". For children whose schema holds the lexeme under "io", that lookup returns null. The lexeme then falls back to an empty string, and the saved line becomes just "," followed by the value. So the label is silently dropped. The fix is to query "io" and correct the comment to match.

The existing null handling stays as it is. A child with no "io" node still gets an empty lexeme, and a line that is only "," is still skipped. A test should pin down three cases. A child with an "io" lexeme must produce "lexeme,value". A child without "io" but with a value must produce ",value". A child with neither must produce no line at all. It is probably worth checking whether other code still relies on "o".